In playerBulletMulti, the array of the bullet's direct child objects is called characterList. That name is misleading: the array holds the bullet's own children (the visible part at index 0 and the hidden part at index 2 that is shown on impact), not a list of characters. Anyone reading the hit handling for "WaveEnemy", "waveManeuver" and "boss" has to work out what it really contains. The field should be renamed to say what it holds. Behaviour must stay exactly as it is. This belongs with similar naming cleanups across the other bullet and bomb scripts.

Right now the setup code fills characterList with one entry per direct child, using transform.GetChild(i) and sized by transform.childCount, and then deactivates index 2. OnTriggerEnter has three branches that are almost identical. On a hit tagged WaveEnemy, waveManeuver or boss, each one hides element 0 and zeroes the Rigidbody velocity. It then activates element 2, plays the first ParticleSystem found in the children and destroys the bullet after 1 second. Nothing here is about characters, so the name only gets in the way.

I'm renaming the field to children, because that is exactly what it holds. The existing comment already describes it as caching direct children by index. The field is not public, so the rename probably touches nothing outside this class, but I'll search the project to make sure. The three branches invite folding into one shared method, or a tag array like the one the bomb scripts use. I'm not doing that here. This pass is renames only, so any behaviour difference would be a real bug and not a refactoring side effect.

The rename brings no new edge cases. The existing assumption stays: a prefab with fewer than three children throws at index 2 during setup. The comment stating that requirement stays beside the cache loop. A test, whether a play-mode check or a manual run, should pin down the behaviour: after setup, child 2 is inactive. A trigger from each of the three tags hides child 0, shows child 2, stops the rigidbody and removes the bullet after about a second.